The syslog logger has to send messages under the standard local0 and local2 facilities, which its current facility choice does not name. Callers also want to create it from just a server name, IP or hostname, with the facility switch optional and defaulting to local2. The goal is that logs reach the syslog server and are sorted correctly.

Today the SyslogLogger constructor takes an address and a required isClient flag. It uses the address directly if it parses as an IP. Otherwise it takes the first DNS result, and a failure turns logging off. It sends over UDP 514 and picks Facility.LocalUser0 for clients and Facility.LocalUser2 for everything else. The facility members I want are Local0 and Local2. LocalUser0 and LocalUser2 probably do not match what the syslog library's Facility enum offers, so I am switching to those names. The IP and DNS handling, port 514 and the showArea and showData defaults stay as they are.

I am also renaming the first parameter to serverName, since it accepts either a hostname or a literal IP. The flag becomes centralizedLog, defaulting to false, so a caller that passes only the server name gets Local2. Callers that pass the flag by position still compile, but any that use the isClient: named argument will break. Those call sites still need a look, and so does whether what they pass still means the same thing under the new name. I will update the comment to say Local0 and Local2. A test should check that true selects Local0, that the default selects Local2, that a literal IP is used without a DNS lookup, and that an unresolvable name disables logging.